The test that simulates a German phone refers to the culture type by its full namespace everywhere: when it saves the default thread culture, sets de-DE, formats expected amounts and restores the culture. The repetition makes a test that is already dense hard to read. It should read like the rest of the file, with exactly the same behaviour and assertions.

The test On_a_German_phone_Home_reads_the_servers_amounts_and_the_collection_Total_is_the_overall_achievement does four things with the culture type. It saves CultureInfo.DefaultThreadCurrentCulture, sets it to de-DE, and restores it in a finally block. Its local helper N formats an amount with "N" under a de-DE culture, and those strings are spliced into the expected row text for Rashid Khan. Each of these uses writes out System.Globalization.CultureInfo in full. Nothing is broken; it is only noise.

I'll shorten each use to CultureInfo. For that to compile, the file needs a using System.Globalization directive. I still need to check whether it already has one and add it if not. I also need to make sure no other type named CultureInfo is in scope, because that would make the short name ambiguous. The save-and-restore pattern stays exactly as it is. The try/finally is what keeps the de-DE default from leaking into other tests. The test's assertions should be left unchanged: the YTD label text and the N-formatted row must still match, which confirms the rewrite changes only spelling.